When the desktop app starts in the foreground with no saved session, it opens only the home window and gives the user no obvious way to sign in. A signed-out start should open the "GalriLor Desktop" sign-in screen over the home window, and its "Lanjut dengan Google" button should complete a Google sign-in. A start that restores a saved session should neither open that screen nor launch the browser again.

Right now the finally block of session restore calls PresentHome85 on every foreground path, including early returns and failures, unless the form is disposed. It does nothing extra when no tokens were restored, so a signed-out user lands on home with nothing asking them to sign in. The fix belongs in that same finally block: after PresentHome85, if tokens is still null, show the "login" window through ShowWindow29 with Welcome83(false). I put it there rather than in one early-return branch because failure paths also end up signed out, and the finally block already covers every foreground exit. Background starts stay untouched, because the existing Background95 check still gates the block.

For tests, the existing restore test already checks that no browser is opened again. I'll extend it to also require that windows29 has no "login" entry when the session comes back active. A new test starts a form with no session and runs RestoreSession85. It checks that the "login" window is visible and titled "GalriLor Desktop". It then sets GALRILOR_BROWSER to approve, clicks the button named auth-signin95, and waits for SESSION_ACTIVE. Finally it requires that the browser log contains mode=google, tokens are set, and the sign-in window is no longer visible.